In the kiosk test harness, simulated key presses on formPrincipal do not reach the form that is actually running on the window thread. The form reference is resolved on the test's own thread, so the KeyDown handler runs against a different form instance. Consumption tests that enter menu codes and close with the plus key need the keys to act on the live form and its labels and lists.

pTecla currently calls pInvocar with fPrincipal, which is evaluated on the calling test thread before pEnUI moves the work to the UI thread. fPrincipal probably returns the My.Forms default instance, and those default instances are per thread. So the test thread gets its own, never-shown formPrincipal, and reflection invokes formPrincipal_KeyDown on that copy while the visible form never changes. The new consumption tests depend on KeyDown updating lvConsumo, lvUltimosConsumos and lblDato on the real form, so they would fail.

I am replacing pInvocar with pEvento, which takes a Func(Of Form) and calls it inside the pEnUI lambda, so the form is resolved on the window thread. Because every caller is an event handler, I can fix the signature to a sender and an EventArgs, passing the form itself as the sender. Event handlers are private, so looking them up with NonPublic and Instance is enough. pTecla becomes a lambda around fPrincipal. Any other callers of pInvocar still need a look and must move over too. The tests that matter check that pressing Add after entering menus stores the consumption and resets lblDato on the visible form.